A repository action whose file is edited outside the app has to be approved again before it runs. Once approved, it should run with the edited content. The runner's decision to block or run must match the approval state the store reports for that action.

Right now, after loading the action with `GetAsync`, the runner makes a second trip to the store. For a project-scoped action that isn't bypassed, it calls `IsProjectActionApprovedAsync` with the repository root, id and `ContentSha256`. That means the runner works out approval on its own, separately from whatever flag the store puts on the loaded action. The two can probably drift apart, so the runner's answer may differ from the one the rest of the app shows. I want a single source of truth. So I'll gate on `action.NeedsRepoApproval`, keeping the `Project` scope check and `BypassRepoApproval`, and drop the extra store call. I still need to confirm that `GetAsync` fills in `NeedsRepoApproval` from the current content hash, so that an edit made outside the app sets it again.

The test should pin down the full sequence. Save a project action through the store, then rewrite its source file on disk. The first run should return `NeedsApproval`. Then approve the edited hash and run again. That run should succeed with the edited output, "hello there", and `RecentRuns` should hold exactly one succeeded run.